The integration test harness starts rensator.exe with a hard-coded tool version override, so the tests never exercise the version the tool really reports. The tests should launch the tool the way a normal run does, passing only the app data path, so they reflect real behaviour.

Right now the launcher writes run.txt into the install folder and starts mono on bin/rensator.exe with two options: -.appdatapath pointing at the data folder, and -.testToolVersion 1.0. The comment says the override is there because the test dongles ask for tool version 1.0 at least. That pin means every test run claims version 1.0 no matter what the build actually is. A mismatch between the real version and what the dongles expect would stay hidden.

I am dropping the override and its comment rather than bumping the number. A new constant would just move the same blind spot somewhere else. Before doing this I need to confirm that the tool's own version, and whatever the test dongles now ask for, still agree without the override. If they don't, the suite will start failing here. The option's handling in the tool itself probably stays, since nothing else is changing. The existing test runs should pin this down: they should still pass when launched with only -.appdatapath.